The initiator stats queries pick out user-initiated ticket events by casting the origin type to an integer and comparing it with 0. That silently breaks if the enum's numbering changes, and it hides what the filter means. The queries should state their intent against the origin type enum itself.

Two queries here work on `_originType`. The first keeps events where `(int)x._originType == 0`, then groups them by `User.Id` to count events per user. The second counts the events where the cast value is `!= 0`. The literal 0 stands in for "user origin", but nothing in the code says so. If someone reorders `OriginType` or gives its members explicit values, both counts drift without any compile error. I am replacing both comparisons with `Helpdesk.DomainModel.OriginType.User`. I assume `User` is the member that currently has value 0; I still need to confirm that in the enum definition before relying on it.

I could have added a named constant for 0, but that keeps the cast and the coupling to the enum's numbering. Comparing against the enum member directly is clearer. It should also still translate in the query provider, since enum equality normally maps to the stored value. A test should seed events with a user origin and with a non-user origin. It should then check that the per-user grouping counts only the user-origin events and the non-user count covers the rest, exactly as before.